The services test class should cover only the general engine services, such as sound effects. It currently also contains a store purchase test, and that test should be taken out. The remaining sound-effect tests must stay as they are and keep passing.

ServicesTests currently holds two kinds of checks. One group works with sound effects through Common.IsPlaySoundEffect and WJSound2D.FindEffect. The other is a single test, APurchaseCountsOnlyOnceTheStoreReportsIt, which resets the game with Game.Fresh and goes through a store flow using StoreTemplate, WJUtils.InAppPurchase, EngineLoop.Run and PlatformServices.MarkPurchased. I want store and purchase behaviour out of this class, so the narrowest step is to delete that one test method. I am not rewriting it into some other form, because the goal is to stop covering that area here, not to change what it asserts.

The sound-effect test above it, and the class's closing brace, stay exactly as they are. No other code changes with this. It still needs a look whether PlatformServices.MarkPurchased or the "gamepack" store template is used by any other test. If nothing else uses them, they may become unused test helpers, but that is a separate decision. No new test is needed. The only check is that the remaining ServicesTests still build and pass on their own without the deleted method.